The generated reflection code for this file refers to OptionsReflection.Descriptor without a namespace. The options file's reflection class now belongs to Torvalia.Lattice, so from inside Torvalia.MilaTix the reference probably fails to compile or binds to the wrong class. The dependency should resolve to the Lattice options descriptor.

The descriptor build in this file passes four dependencies to FileDescriptor.FromGeneratedCode. The first is OptionsReflection.Descriptor, written bare, so the C# compiler looks for it from the Torvalia.MilaTix namespace. Other generated files in the same set already name global::Torvalia.MilaTix.OptionsReflection explicitly, which tells me the class used to live in MilaTix. They are being moved to global::Torvalia.Lattice.OptionsReflection. If the bare name stays, it either stops resolving or picks up a stale MilaTix class, and the dependency would be wrong. I will use the fully qualified global:: name, as the references to Lattice's BufferReflection already do, so namespace lookup and any using directives cannot change which class is meant.

I leave LasingReflection, StrategyReflection and TextureReflection as they are. They probably still live in MilaTix. The order of the dependency array has to stay the same. A test should force this file's Descriptor to initialise and check that its dependency list includes the Lattice options file.